The obstacle scripts build their cell tags ("Col…Row…", plus "Extra" or "Bg") with extra, redundant parentheses around the FindWithTag argument. In Level17Obstacles this happens in the texture-swap loop and in the pass that copies state to the player layer. The nesting makes simple string building look more complicated than it is and hides how alike the lookups are. The tag expressions should read cleanly and the same way across the level scripts. Every lookup must still produce exactly the same tag text as today.

In Level17Obstacles, each cell lookup wraps the whole tag expression in a second pair of parentheses, for example FindWithTag(("Col"+k+"Row"+j+"Extra")). This appears in the SwapTextures loop and in the three lookups (chilMatch, chilMatchExtras, chilMatchBg) that feed the copy of inScene, clear and the other flags to the ObjectManagingObstacles component. The inner parentheses do nothing. They are plain grouping of a single argument, so dropping them is purely a readability fix. Sibling scripts such as Level181Obstacles, Level53Obstacles, Level154Obstacles, Level72Obstacles and Level77Obstacles have the same pattern, some with deeper nesting, so I'm applying one flat form everywhere rather than leaving Level17 as the odd one out.

The one thing to check is that flattening cannot change evaluation. C# evaluates + left to right. "Col"+k is already a string, so every later + is string concatenation and never integer addition. With k = 5 and j = 3 the result is still "Col5Row3Extra", and the plain and Bg variants match likewise. I am not building the tags through a helper or a format call, even though the three near-identical lookups invite one. Keeping the literal concatenation leaves each call easy to match against the tag names in the scene, and it keeps this a no-behaviour-change edit.

Nothing else in this file needs to move. The loop bounds, the GetComponent casts and the order of the flag copies all stay the same. A test worth having would record the tag strings each loop requests for a few (k, j) pairs, including the corners, and assert they match the existing "ColXRowY", "ColXRowYExtra" and "ColXRowYBg" names exactly.